On the policy details screen, tapping the context menu button before the carousel has ever been swiped makes the app crash. The menu should open and be positioned correctly even when no tab flip has happened yet.

When the context menu opens, its vertical position is computed from the tapped button's height, minus the current tab's ScrollY, plus a fixed 85. The tab's scroll view comes from currentTabScrollView, which is only assigned when the carousel flips. The code dereferences it with a null-forgiving operator, so tapping before any flip throws a null reference exception. The comment above the calculation already admits this. Before any flip, the visible tab is presumably the summary tab, so its scroll view is the right source for the offset.

I'll fall back to policySummaryTab's ContentScrollView when currentTabScrollView is null. If both are null, for example when the summary tab isn't built yet, I'll treat ScrollY as 0 rather than throw, so the menu still opens near the button. I'll also update the comment to match.

A test should open the menu with no prior flip and check two things: there is no crash, and the offset matches the summary tab's scroll position. A second check should open the menu after a flip and confirm the flipped tab's scroll view is used.